Text passed through JSSafeString still breaks the generated JavaScript when it holds double quotes, line breaks, or angle brackets, for example a literal closing script tag. Such text should appear intact in the browser. A text-measuring helper should also release its font object.

JSSafeString currently doubles backslashes and escapes single quotes, then turns &lt; and &gt; back into raw < and >. A double-quoted JS literal ends early at a ", a CR or LF produces an unterminated string, and a raw "</script>" closes the surrounding script block before the JS parser sees it. I'll also escape ", \r and \n. I keep the entity decoding, then emit < and > as \x3C and \x3E. The JS value still holds the literal characters, but the page markup never contains them. HTML-encoding instead would leave visible entities in the displayed text. Order matters. Backslashes go first so later escapes aren't doubled, and entities are decoded before the hex step, so both encoded and raw brackets end up the same. A \r\n pair becomes the four characters \r\n, which is correct.

Separately, the measuring method disposes bmp and graph but not font, which probably leaks a GDI handle on each call. I'll dispose it too. A test should feed in backslash, both quote kinds, CRLF, "&lt;b&gt;" and "</script>", and check the exact escaped output.